The messaging host code hard-codes the system channel number 1000 everywhere it sends or checks control messages ("close", "heart", the resize XML, "disconnect"). The same magic number is repeated on the client side and next to other raw Win32 numbers such as 74 for WM_COPYDATA and -4 for the window-procedure slot. Nothing ties these copies together, so changing the system channel, or just reading the code, means hunting down every literal. I want the system channel defined in one shared, named place so that host and client cannot drift apart, and I want the code to say what each number means.

Right now every control message in this host class goes out on channel 1000. That covers SendAll for the resize XML and for "close", the three CloseClient overloads, and the "heart" echo. MSG_OnMsg also filters on e.WParam == 1000 before it looks at the message text for "disconnect" and "heart". The client side sends "connect" XML and "disconnect" on 1000 as well. If any one of these literals changes alone, the host stops seeing client lifecycle messages, or it treats user traffic as system traffic. Behaviour stays the same only as long as every copy matches, and nothing enforces that.

I'll route all of them through a shared constant, MyDb.RyWin32.Sys_chanel_id. The GetMsg helper already lives in RyWin32, so it is the natural home for the Win32 message plumbing. That same pass lets the message wrapper use RyWin32.WM_COPYDATA and RyWin32.GWL_WNDPROC in place of 74 and -4. A private constant inside this class would fix nothing, because the client needs the same value. The value has to stay 1000, or at least match on both ends, so that existing clients keep working. It is an int compared against WParam.ToInt32(), so it must be declared as an int-compatible const. I still need to check how it is declared in RyWin32 and grep the remaining files for stray 1000 literals that mean this channel.

The change has to keep the control flow exactly as it is. CloseClient() still clears Client_list. The handle overload still leaves the client in the list. The ClientItem overload still removes it. Tests should check that resize, close, and the heart echo go out on Sys_chanel_id. They should check that messages on that channel reach the disconnect and heart handling, that messages on other WParam values skip it, and that a client's connect and disconnect still match the host's filter.